The external data grid has several problems. Saving edits back into the project replaces every sibling of the edited records, so unrelated data under the same parent is lost. Records that keep their data in attributes show no columns. The table style never matches its table, so the configured columns and alternating row colour don't apply. In module mode, any edit enables the Export button. An exported file has no XML declaration. The grid should keep unrelated data, show attribute columns, apply its styling, keep Export in its current state after edits, and write a proper declaration.

Several small faults in the grid dialog add up to lost data and a misleading UI. When the DataView has no table, the style's MappingName comes from xpath.Substring(xpath.LastIndexOf("/")). That keeps the leading slash, so "/external/item" maps to "/item" and never matches a table named "item". The schema lookup a few lines later already adds one to skip the slash, and I'll do the same here. The column headers come only from nested xs:element declarations, so a record like tape with year and cost attributes gets no columns. Selecting xs:element and xs:attribute together in one union keeps schema order and covers both shapes.

The worst fault is the write-back. It sets parentNode.InnerXml to the edited rows, which throws away every other child of that parent, including elements the query never selected. I don't want to filter the old InnerXml by name. Instead I'll remove exactly the nodes in queryResults and append the new rows through a document fragment built from results.DocumentElement.InnerXml. This assumes all queried nodes share parentNode, which the current code already assumes. The edited rows end up after the surviving siblings, so their position relative to other children can shift. I also need to check whether removing nodes while iterating queryResults is reliable, since a SelectNodes list may be evaluated lazily. If it isn't, I'll copy the list first.

The ListChanged handler sets exportButton.Enabled and modified together from !readOnly. In module mode, when fileName is null, that button is Export, and an edit shouldn't enable it. I'll still set modified from !readOnly, but only touch the button when fileName is non-null. Read-only mode keeps both false as before. The export path also calls CreateXmlDeclaration and throws the node away, so the saved file has no declaration. Inserting the node before the document element fixes that.

A test should load external data with two disk records and a tape element with attributes. It should edit one disk cost through the grid and close, then check that the new cost is in the project, that the tape's cost attribute is still there, that Export was disabled after the edit, and that the module is marked modified. A second grid on "tape" should show two column styles, which shows the attribute columns but not the fixed MappingName, since the count does not depend on which table the styles attach to. The declaration on export is probably worth covering separately.